When bodies overlap, the contact solver pushes them apart by adding to their real velocities. Bodies then leave a contact moving faster than they hit it, which looks like a bounce out of nowhere. Overlap should still be resolved, but that correction must not show up as lasting motion.

Right now the normal impulse folds c.bias into dPn. Position correction therefore writes straight into body.velocity and body.angularVelocity. That energy survives the step, so karts and coins rebound off walls and off each other. I want to split the correction off. Each body gets a second velocity pair, biasVelocity and biasAngularVelocity, and the contact solver computes a separate bias impulse against those fields only. Integration moves a body by its velocity plus its bias velocity. The bias fields are zeroed after every step, for all bodies, whether or not they are moving. I'm choosing this over simply shrinking biasFactor because a smaller factor only weakens the push-out and still leaks into real motion.

Pnb now holds only the current step's running total, clamped at zero like Pn. So it is reset to zero in PreStep and no longer carried across in the warm-start merge, while Pn and Pt still are. I'm also documenting that doesGravity means gravity on z. Tests should pin down two cases. A coin driven into a static wall stops at its face with near-zero velocity, and hitWall fires. Two karts bumping both get the contact.